Pattern matching with wildcard keys fails when the same wildcard appears more than once in a pattern, for example "xbcx" with wildcard 'x'. Building the result's captured-data dictionary breaks. Such patterns should match and report each wildcard key once.

In this overload, each wildcard pattern item is built by `MakePattern` against one shared `data` dictionary. When a match completes, the result selector filters `matched_data` down to `KeyValuePair<T, List<T>>` entries and turns them into a dictionary with `ToDictionary`. When a wildcard key occurs twice in the pattern, the same key/list pair probably lands in `matched_data` once per occurrence. The dictionary build then hits a duplicate key and the whole match fails.

The simplest fix is to call `Distinct()` before `ToDictionary`. `KeyValuePair` equality compares the key with default equality and the `List<T>` by reference, so repeated entries for one wildcard collapse to a single entry. Grouping by key would also work, but it would need a choice about which list to keep. It is worth checking that the repeated entries really share one list instance. If they don't, `Distinct` will not merge them.

A test should match "abca" against "xbcx" with 'x' as the wildcard. It should check that the matched span is "abca" and that the only captured key is 'x'.